When a real-time result's DataSet contains both an InvoiceHistory table and an InvoiceHistoryLine table, the invoice collection handler may pick the line table, depending on table order. This produces wrong or empty invoice lists. It should always select the header table, whatever the order.

Right now the collection handler finds its table with FirstOrDefault over result.RealTimeDataSet.Tables, using a case-insensitive ContainsIgnoreCase("InvoiceHistory"). "InvoiceHistoryLine" contains that substring too. So whenever the line table comes first in the DataSet, it gets treated as the invoice header table, and the rows that build InvoiceHistory come from the wrong source. The existing comment even admits the outcome depends on table order.

The least invasive fix keeps the substring match, because other table names may carry prefixes or suffixes, and adds a condition that rejects names containing "InvoiceHistoryLine". An exact name comparison is the alternative, but it could break on names that are only partial matches. The same pattern appears in GetInvoiceHandler and in the order handlers (GetOrderHandler, GetOrderCollectionHandler with "OrderHistory"/"OrderHistoryLine"), so I'll change those the same way and update the comments. Tests should build a DataSet with the line table placed before the header table and check that the header table is chosen. When only a line table exists, the result should follow the null path, which for this handler means an empty list.